In the numeric text boxes, a dot typed as the very first character is not recognised as an existing decimal point. A second dot can then be entered, and digits after a leading dot skip the decimal-part handling. Also, the two dt_meter1 boxes should take at most four characters, like d_value1 and d_value2, but they accept more.

Each KeyPress handler checks whether a decimal point is already present with curtxt.IndexOf(".") > 0, and the handler in the other file does the same with textboxvalue. IndexOf returns 0 when the dot is the first character, so text like ".5" counts as having no dot. A second '.' is accepted, and a typed digit bypasses the branch that splits on '.' and handles the integer and fractional parts. The fix is to compare against -1, which is what "not found" really means, at every place that makes this check. I am fixing the comparison rather than blocking a leading dot, because ".5" is probably reasonable input. The comment in the other file said "if it's not the first", which describes the bug, so it needs rewording too.

The length check gives maxlen = 4 for "maintext1" and "maintext2". Those names are probably not the boxes meant, so dt_meter1_1 and dt_meter1_2 fall back to the default of 6. I will put the dt_meter1 names in their place. Tests should check that a second dot is rejected after a leading ".", that a digit after a leading dot goes through the split logic, and that dt_meter1_1 refuses a fifth character unless existing text is selected.